The audio settings code writes its "muted" value as a cast integer, `(float)0`, in every place where music or sound volume is worked out from the on/off flag. The same idiom appears in the fade logic, and elsewhere there is a redundant cast on a `GetComponentsInChildren` result. It reads as noise and hides the simple intent. I want these spots written as plain float literals with no casts, so the volume and fade code is easier to read. Behaviour must not change.

In this file the effective volumes are computed the same way in several places: once during initialisation, and again in the setters for sound volume, sound on/off, music volume and music on/off. Each one picks the saved level when the channel is on and zero when it is off. That zero is written as `(float)0`, an int literal cast to float. The result is already exactly 0.0f, so nothing about the value is wrong. The cast just makes readers pause over what should be obvious. Writing `0f` states the type directly and matches how the rest of the code writes float constants.

I'm not adding a helper such as a muted-aware getter, even though the repeated ternary suggests one. That would restructure the code, and I only want to tidy literals. The ternaries keep their shape, and the surrounding calls to `Profile.SaveGlobalVar`, `UpdateSounds` and `UpdateMusics` keep their order. The same cleanup fits the fade comparisons elsewhere, `alpha >= (float)1` and `alpha <= (float)0`. It also fits the `as PRIRATIX.ClickableObject[]` on the generic `GetComponentsInChildren<PRIRATIX.ClickableObject>()`, whose result is already that array type. I'll grep for any other `(float)` literal casts and fix them in the same pass.

There are no edge cases to speak of, because the literals produce identical values and types. A test only needs to pin down the existing behaviour. With a channel turned off, `AudioListener.volume` or `current_music_volume` is 0. Turning the channel back on restores the saved level.